When a level contains a world's clue, finding it moves the current world on. After that, the game-over screen's Next and Retry buttons follow the moved world instead of the one just played. Next starts a level of the following world, or judges the end of the wrong world, and Retry replays the wrong level. Both buttons should act on the world and level that was actually just played.

Right now NextLevelButton compares LevelSelectionModel.currentLevel + 1 against the level count of levelWorlds[currentWorld], bumps currentLevel and reloads the WorldScene. RetryButton only plays the click sound and reloads the scene, so it relies on currentWorld and currentLevel still naming the level just played. The clue breaks that. Judging by the TalkScript guard, finding it advances currentWorld, even past the last world, so by game over the model points somewhere else. On the last world, Next would probably index levelWorlds out of range. PlayingScirpt already keeps its own world and levelIndex for the running level, so I'll make those public and read them here. Rolling the clue's advance back isn't an option, because unlocking the next world depends on it.

Next checks the bound against PlayingScirpt.Instance.world's level count. When another level remains, it sets currentWorld to that world and currentLevel to levelIndex + 1 before loading. Otherwise it keeps its existing path to the world screen. Retry writes back world and levelIndex before reloading. A test should find every item with the Key last, check that currentWorld is now 1, then press Next or Retry and assert that the level loaded is level 1 or level 0 of world 0.